When a report has no recommendations, the category headers after the vehicle profile get the wrong layout. Inputs, outputs and assessment are formatted as if they were one category earlier. Each category should always keep its own header layout, whether or not recommendations are present.

In the section-format handler, m_HeaderCount increments each time the group header section fires. The branches that follow pick column widths and formatting by that count. The comment says 1 is the title, 2 the vehicle profile, 3 recommendations, 4 inputs, 5 outputs and 6 the assessment. It also says that an empty recommendations category shifts the later numbers down by one. So when m_Recommendation and m_Recommendation2 are both null or empty, inputs arrive as 3 and take the recommendations layout, and every later category is off by one.

The least invasive fix is to bump the counter once more when it reaches 3 and both recommendation lists are null or have Count zero. That way the numbering matches the full sequence, and the branches keyed on 3 through 6 stay as they are. I'd rather not duplicate each branch for the "no recommendations" case. If only one of the two lists is empty, the category still appears and no skip happens. I'm assuming the recommendations header only fires when those lists have rows. That probably holds, but I still need to check it against the data source. The comment has to change to say the count now skips 3. A test should render a report without recommendations and check that inputs, outputs and assessment get the same headers as in a full report.